The Polish NIP normalisation helper sits inside the general KSeF string extensions, next to unrelated enum parsing. I want NIP handling kept in its own part so it can be maintained on its own. Callers must still use `AsPolishNipOrNull` as an extension on string, with the same results.

Today `AsPolishNipOrNull` strips spaces and dashes and then drops a case-sensitive "PL" prefix. It runs an unanchored regex over what is left and returns that value or null. It calls `Replace` on the input directly, so a null string throws rather than giving null. I want this logic out of the file that holds the enum helper. I'll make `KSeFStringExtensions` a partial class and move the method into another part of it. A new static class would change the type name, which breaks any explicit static calls to it. A partial class keeps the same type and namespace, so extension call sites still resolve. Every part must be declared partial.

At least one consuming file needs a `using DokumentyKSeF` so the extension stays visible there. I still need to check whether other callers depend on that namespace. Tests should pin the current outputs so the move changes nothing:
- spaced and dashed input with the "PL" prefix,
- a lowercase "pl" prefix, which is not stripped,
- input that fails the pattern and returns null.